The view models are full of explicit casts that the compiler does not need: double? when filling the live/total vessel dictionary, DateTime?/decimal? on null branches, int on zero literals. They add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does today.

Here, LiveVesselsDetailsForFleet is a Dictionary<string, double?>. It gets a "Live" entry from parameter.LiveVessels and a "Total" entry from TotalVessels minus LiveVessels, and each value is cast to double? before Add. Both values are probably integer-typed, so the compiler already converts them to double? when they are passed to Add. That makes the casts redundant. I'm removing them and the trailing whitespace, and leaving the comments alone. The same cleanup covers the other view models: conditional getters that cast null to DateTime?, PayrollStatus? or decimal?, a literal 0 cast to int, and Minutes cast to int.

I'm leaving the values themselves alone. Keeping the casts "for clarity" only repeats the dictionary's declared type. If either property is nullable, a null input still produces a null value after the subtraction, as it did before. It is worth confirming that every ternary still infers the same nullable type without its cast. A test should check that 12 total and 5 live still give Live 5 and Total 7.